Across the SanitaryBrowser module, event handlers name their parameters with single letters like `k`/`l`, `a`/`b` or `c`. This breaks the usual .NET convention. Readers have to stop and work out which argument is the source and which is the event data. Doc comments then describe parameters called `a`. I want every such handler to use the standard `sender` and `e` names, with their XML docs matching. The aim is for the browser's code to read consistently and to match what tooling and other developers expect. No behaviour should change.

In the sanitary object browser control, the click, double-click, context-menu-opening and similar handlers are declared as `(object k, EventArgs l)` or `(object k, System.ComponentModel.CancelEventArgs l)`. Examples are `OnMenuItemCopyClicked`, `OnDeleteButtonClicked`, `OnContextMenuOpening` and `OnMenuItemRemoveObjectFromProductTypeClicked`. Other controls in the module use `a`/`b` or `c` for the same role. None of the bodies I'm touching in this file read the parameters at all. They call `CopyObjects`, open a `WaitCursor`, or delegate to a parameterless overload such as `OnMenuItemCreateNewObjectClicked()` or `OnMenuItemPropertiesClicked()`. So the names carry no meaning. They are just noise that hides which argument is which.

The fix is to rename them to `sender` and `e` everywhere in the module, matching the `EventHandler` delegate. I'm doing the whole module in one pass rather than file by file. Doing part of it would leave three naming schemes side by side. I'm deliberately not changing signatures, types or wiring. Designer code and the `+=` subscriptions refer to these methods by name only, for example `m_treeView.MouseUp += new MouseEventHandler(this.OnTreeViewMouseUp)`. Parameter names don't matter to the delegate binding, so the subscriptions need no edit.

Some handlers do use their parameters. The method that raises `SanitaryItemSelected` passes its `k` and `l` straight through to `Invoke`. If I rename its signature, I have to rename those uses in the body as well, or it stops compiling. Handlers that forward their arguments need a careful look before I touch them.

The real hazard of renaming to `e` is collisions. C# rejects a local, a catch variable or a lambda parameter that reuses an enclosing parameter's name. `OnMenuItemPasteClicked` wraps its body in a `try`, so I need to check its `catch` clause isn't already `catch (Exception e)`. I also need to check any lambdas, such as `(s, e) => …` inside these bodies, and any local called `sender`. If there is a clash, I rename the inner identifier, not the parameter. The compiler will flag every such case, which makes this safe to do mechanically.

Other files in the module need the same treatment. That covers the view-mode and quick-search handlers, the feature add/delete handlers, the column and skin-theme handlers, the size X/Y/Z handlers, and the picture-generation dialog's check-all, load, close, generate and stop handlers. It also covers the XML validator buttons and the tree-view mouse and expand/collapse handlers. Where a handler has XML docs, such as `OnVarValidationClick` and `OnGeoValidationClick`, the `<param name="a">` tag must become `<param name="sender">`. Otherwise the doc warnings just move elsewhere. I'll leave the existing prose comments alone, such as the note that the footer Delete button and menu item share one delete routine under a wait cursor, and the remarks on `OnStopClick` and `OnButtonCloseClick`.

Since behaviour is meant to be identical, a new unit test would prove little. What should hold is that the solution builds with no new warnings, especially no XML doc parameter mismatches. Beyond that, a quick manual pass should show the buttons, menu items, context menu enabling, double-click edit and tree-view selection all still firing. If an existing UI or smoke test invokes these handlers through their events, it should pass unchanged.